The generated C# for the haxe.StackItem enum constructors wraps every `new StackItem_X(...)` in an explicit cast to `global::haxe.StackItem`. That cast is redundant because the subclass already converts implicitly. We want the generator to stop emitting these upcasts, so the output is cleaner and the same.

At present the static factory methods Module, FilePos, Method and LocalFunction each build the matching StackItem_* subclass and then cast the result back to global::haxe.StackItem before returning it. The declared return type is already StackItem, and each StackItem_* type is probably a subclass of it, so the compiler converts implicitly. The cast adds noise and extra parentheses and changes nothing. The cause is probably the C# generator, which inserts a cast whenever the expression type differs from the expected type, even when it is a plain upcast.

The fix belongs in the cast emission: skip the cast when the source type is a subtype of the target, and keep real downcasts and any conversions that need a cast. These methods are only one place the output changes; other generated files that have the same pattern change too. A test should pin down two things. Enum constructor factories compile with no cast. Downcasts still get their explicit cast.